The game form's code has many throwaway Rectangle variables, such as r1, r2, row_1, rowd, roaw, craw and rcraw. Each one only copies this.ClientRectangle once before it is passed to a setClientR call, to Invalidate, or to the teleport position. The teleport case even makes two copies, one for the width and one for the height. Some handler headers also end in stray markers like "// (1)". All this clutter makes the handlers harder to read. I want the form cleaned up so each call reads the client area directly, with the game behaving exactly as it does now.

Right now the form copies this.ClientRectangle into a fresh local every time a component needs the client area. It does this in the refresh path before Invalidate, in the detail-toggle branches for the human ship, the shield and every CPU ship, in the bullet-fire key handler, in the teleport key handler, in On_Resize and throughout Form1_Load. Every local is used exactly once, on the next line or close to it. The names follow no pattern: r1, r2, r3, r7, rep, row, row1, row2, row_1, row_2, rowd, roaw, craw and rcraw. In Form1_Load, r3 even sits inside the enemy loop while a separate r3 exists elsewhere. None of these locals does any work.

The fix is to pass this.ClientRectangle straight into each call. Rectangle is a value type and ClientRectangle hands back a fresh value on each read. So reading it at the call site gives the same result as copying it into a local one line earlier. Whatever setClientR does with its argument, probably keeping its own copy, it still gets the same value. The handler header markers "// (1)", "// (2)" and "// (3)" add nothing, so I will drop those as well.

I looked at another option: read the rectangle once at the top of each handler and share that one local. That is also tidy, and it would read the property only once in the loops. But that would introduce new names, which is what this cleanup is trying to remove. The property read is cheap, and ENEMIES is a small constant count. Inlining makes each call say plainly that it gets the form's current client area, and it leaves no stale copy sitting around.

Teleport is the one place I need to check carefully. It used two separate copies, rcraw for Width and craw for Height. Both were taken at the same moment from the same property, so reading this.ClientRectangle.Width and this.ClientRectangle.Height directly is equivalent. The existing comment about a zero width or height throwing on the modulo still applies word for word. I am not changing that behaviour here, so the comment stays. The null guard on p in On_Resize also stays as it is. Resize can still fire before Form1_Load creates the players, and the rewritten calls sit inside that guard just like the old ones did.

Nothing outside this form has to change. No signatures or public members move, and the calls to setClientR, setContext, setPos and Invalidate keep the same targets and the same order. Within each branch I keep the statements in their current sequence. For example, the context switch stays between the ship and shield updates. That way the cleanup stays purely cosmetic. I also keep the existing comments, like the note that the loop indexes up to ENEMIES and so CPUPlayers must hold at least that many entries, because they describe logic that does not change.

Since the behaviour should not change, a test should confirm that. After Form1_Load, and again after a resize, the human player, its ship, the shield and every CPU ship should all report the form's current client rectangle. Toggling detail through both strategy branches should give the same result for the human ship, the shield and every CPU ship. Firing should set the bullet's client area to the current window. Teleporting with a non-empty client area should place the ship at a position with x less than the width and y less than the height.